Bare `MemoryStream` references across the PDFXplorer code can no longer be relied on to mean the framework's in-memory stream, probably because of a name clash in this namespace. Every place that wraps a byte buffer should unambiguously use `System.IO.MemoryStream`, with compression and encoding behaviour unchanged.

Here, both branches build a stream over `buffer` by declaring a local of type `MemoryStream` and constructing it with the bare name. The first branch hands it to `CommandFactory.AttachToolbar(mem_stream, stream)`. The else branch, whose stream position depends on `BuildSymbol`, pairs it with a `MenuContext` built on a new `PaneScope`. The simple name `MemoryStream` probably now clashes with another type visible inside `IXVAVIK.Applications.PDFXplorer`, so it is ambiguous or binds to the wrong type.

A per-file `using` alias would also work, but it hides the intent and has to be repeated in many files. I'll qualify the constructor as `System.IO.MemoryStream` and declare the local with `var`, so the qualified name is written only once. The inferred type is still the framework stream, so the calls to `AttachToolbar` and the overloads that take an offset and a count should resolve as before. Some call sites pass a `(Stream)` cast or call `Seek`; they need the same fully qualified name. Tests should confirm that the compressed bytes and the resulting stream positions are the same as before.